The unarmed attack script names its two fish-state references playerDropScript and enemyDropScript. They are used for stealing, pickups and shrine handouts, not only dropping, so the names mislead. The steal routine also mixes those fields with similarly named values, which makes it hard to tell which reference is read. The comment on the team-shrine check says the other two shrine types give to anyone, which misdescribes how the free-for-all shrine passes that check. I want names and comments that say what the code does, with no change to gameplay, as part of a wider naming cleanup across the fish scripts.

This component sits on a child trigger of a player. In Start it caches the parent's PlayerHasFishManager in playerDropScript and the parent's MovePlayer in moveScript. In OnTriggerEnter2D it does several things. When it touches an opposing Player holding a fish, it stores that player's PlayerHasFishManager in enemyDropScript and calls StealFish with both references. When it touches a loose fish that can be picked up, it passes playerDropScript to PickUpFish. It also passes playerDropScript to three shrine types: ShrineDetectFish, OneFishShrine and FFAShrine. Only the ShrineDetectFish branch checks SameTeam(moveScript). The others check only SpecialFishIsOnShrine.

The word "Drop" in both field names is the problem. Nothing here drops anything. The reference is the player's fish state in general: it receives a stolen fish, a picked-up fish or a shrine fish. StealFish makes this worse. Its body already calls enemyFishScript.getCollidersOfAllPlayers() and enemyFishScript.LostMyFish(). Further down it reads playerDropScript.isFacingRight and copies enemyDropScript.fishType into playerDropScript. Those lines go through the fields. So one method refers to the same two objects under two naming schemes, probably parameter names in one place and field names in the other.

I'm renaming the fields to playerFishScript and enemyFishScript. That matches the names StealFish already uses, and the whole method then reads in one vocabulary. If the StealFish parameters already carry those names, the body resolves to the parameters after the rename. That doesn't change behaviour, because the only call site passes exactly those fields. I'll check the signature so I know which one the compiler binds to.

I'm keeping these as fields rather than turning enemyDropScript into a local. It is assigned per collision and only used within that call path, so a local would be tidier. But it's a private field, and leaving it as a field keeps this change a pure rename with no lifetime questions.

The shrine comment needs fixing too. It claims only this shrine type requires the swiper's team and the other two give to anyone. As I understand it, an FFAShrine is also found by GetComponent<ShrineDetectFish>, and its SameTeam always returns true. A plain team shrine gives only to its own team. I'll reword the comment to say that. A side effect is that an FFAShrine probably satisfies both the ShrineDetectFish branch and the FFAShrine branch in the same trigger. I want to look at whether GivethFish and GivethFishForAll can both fire. That is a behavioural question outside this rename, and I won't touch it here.

Nothing outside this file should need updating, since both fields are private. The same cleanup runs through the fish projectiles. In PufferFish, hitPlayerTeam becomes hitPlayer and victimSpeed becomes savedVelocity. In Boomerang, point becomes arcCenter and playerBool becomes isOnLeftSide. In Shuriken, hitPlayer becomes hasHit. In SwordFish, Shuriken and Boomerang, unused knockback and MovePlayer lookups are dropped. The tests should confirm behaviour is unchanged:
- An unarmed hit on an opposing fish-holder still moves the fish and its fishType to the attacker, plays the steal particles facing the right way, and raises PlayerStoleFish with the attacker's playerNum.
- A teammate holding a fish is not robbed.
- Pickups and each shrine type still hand over a fish under the same conditions as before.